Process names sometimes get the " *32" suffix even when the process's bitness was never read from its executable, for example on a system that reports "32-bit". The suffix should appear only when the executable file itself shows the process is 32-bit.

Right now, after the branches settle `platforms`, the code sets `process.Platform` and then always rebuilds `process.Name` through `GetProcessName("", process.Platform, procData)`. That rebuild runs whatever decided `platforms`. In the `architecture != "32-bit"` case the value comes from `NetworkHelper.IsPath32Bit(exePath)`, but the "32-bit" case and the else branch set it some other way, probably from a default or a guess. If that value is "x86", the name probably picks up " *32" as well. The suffix should mean "the file says 32-bit", so it cannot be tied to `platforms` in general.

I'll move the name rebuild inside the braces where `IsPath32Bit` sets `platforms`, and keep the `process.Platform` assignment where it is. I could instead add a check on the source of `platforms` at the shared spot, but the branch already carries that knowledge, so nesting the call there is simpler. One thing still needs a look: on the other paths the name must still be set somewhere, probably where the process model is built, or it stays empty or stale. Tests should cover three cases. First, a 64-bit host with an x86 executable gets " *32". Second, an x64 executable doesn't. Third, a host reporting "32-bit", and the else branch, leave the name as it was with no suffix added.